The kitty panel code keeps creating one-off local variables, such as `data`, `earnPerDate` and `dateId`, that hold a value for a single line and are then dropped. It happens in the popup, tickle, talk, date and upgrade speech lines, in the date requirement label, in the date reward text and in the date-completed handler. These temporaries make the methods longer and add more same-named locals to scan past without making anything clearer. I'd like the code tidied so each value is used where it is needed. Every speech line, label and reward string must look and behave exactly as it does now.

Throughout this panel a recurring pattern shows up: a value is pulled into a local and then consumed on the very next line and nowhere else. In the speech-box calls (popup, date, tickle, talk and upgrade) it is `var data = CurrentKitty.Data.Data` (or `kitty.Data.Data`), followed by `SpeechBox(Localization.GetTextFromToken(data.XToken(...)))`. The `RequirementType.Date` case in the requirement formatter fetches `GameState.Universe.GetDate(requirement.Target)` into `data` only to read `NameToken()`. The date progress code copies `date.Value.MinimumAward` into `int earnPerDate` just to format it with "n0". The date-completed handler stores `CurrentKitty.CurrentDate` in `short dateId` before passing it to `DatesByKey`.

None of these locals has a second reader or a meaningful name beyond restating the expression. So the tidy fix is to substitute each expression at its single use site. I'm not introducing helpers such as a `SpeechFromToken` wrapper or a cached `CurrentKitty.Data.Data` property. That would be a larger shape change than the task asks for, and `CurrentKitty.Data.Data` is already used inline elsewhere in the file, for example in the favourite-craft lookup. Inlining matches that existing style. I'll keep the explanatory comment in the talk handler about `Level / 2` sharing lines. It should still sit directly above the `SpeechBox` call.

I need to make sure behaviour really is unchanged. In the speech calls the receiver `Data.Data` was evaluated before the level-based `SuccessRating` argument in both forms, so order is preserved. In the Date requirement case, `GetDate` used to run before `value.ToString("n0")`. After inlining it runs after. That only matters if either has side effects. Both are probably pure reads, but I'll glance at `GetDate` to confirm. A `var data` declared inside a `case` is scoped to the whole switch block, so removing it can only reduce name clashes, never create one.

The two typed locals deserve a closer look. `earnPerDate` was an `int`. Since the assignment compiled without a cast, `MinimumAward` is `int` or something narrower that widens implicitly. Calling `ToString("n0")` on it directly should produce the same digits and grouping. I'll confirm its declared type to be sure the formatted text is identical. Likewise `dateId` was `short`, so `CurrentDate` is `short` or narrower. If it is exactly `short`, `DatesByKey` binds the same overload. If it were something like a `byte` and `DatesByKey` had overloads, resolution could shift. That still needs a quick check of `DatesByKey`'s signatures.

Nothing outside this file should need to change. Every edit is local to a method body and no public members move. The `date` variable in the completed handler keeps its name and is still used afterwards for the Kash price check, so that code stays as is.

There is no logic to test as such. What matters is that the panel renders the same text as before. A sensible check pins down a few things: the popup, tickle, talk, date and upgrade lines resolve to the same localization tokens for representative levels around the thresholds (4, 5 and 7 for the ratings, and odd versus even levels for `Level / 2`). The Date requirement label still reads "value name" with "n0" grouping. The reward text still formats `MinimumAward` with thousands separators. Completing a date still enables the complete button and applies the same affordability rule. If existing UI or snapshot tests cover these strings, they should pass untouched.